The app crashes on bad server data instead of ignoring it. When a server message has no download link, tapping Download Now builds a URI from nothing and crashes. When the promo node is null or the fetch fails, the first-entry lookup throws during OnAppearing. A malformed server-message response does the same. A tap on the promo before it loads, or a notification link that is missing or not an absolute URI, also crashes. In every one of these cases the app should stay up and simply show or open nothing.

Today several handlers pass raw strings straight into the Uri constructor. Button_Clicked does it with openUrl, the promo tap with link, and the notification handler with arg.Item2. Any null or relative value throws. In OnAppearing, promo[0] is read with no catch, so an empty list or a failed getPromo takes down the page. The server-message fetch on the main thread also awaits GetServerMessage with nothing around it. The common cause is that input is trusted wherever it came from. I'll use Uri.TryCreate with UriKind.Absolute and open only when it succeeds. I prefer that to wrapping each open in try/catch, because it states the rule directly: not an absolute link, nothing to open. For the fetches I'll catch around the await. A failed server-message fetch returns early, and a failed promo load leaves txt1w and link unchanged.

The tests should pin down each path. In ServerMessageMediaFollowsTheEntry I'll add a "not json" row that expects no panel. For rows where the panel does show, those entries carry no download link, so I'll click the download button and assert that host.Main.Crash stays null and that no "open" line appears in host.Log. A new theory feeds "null" and "not json" to the PromoAnd node and checks that there is no crash and that txt1w's text is still null. The notification test gains a relative link and a null link.